When a rewarded ad is requested and Unity cannot fill it, AdMob is picked only about three times in four, even when Chartboost is not ready. In those other cases a ready AdMob ad is skipped and the player may get no ad. AdMob should always be used when it is ready and Chartboost is not.

Right now the rewarded-ad selection rolls `chance`. At 50 or below it tries Unity first, and above 50 it skips Unity. In both branches AdMob is chosen only if `UnityEngine.Random.Range(0, 100) <= 75` and `canShowAdMob` are both true, and Chartboost comes next as the fallback. If the roll fails while `canShowCB` is false, the Chartboost branch does nothing useful, even though AdMob had an ad ready. The roll is only meant to split traffic between AdMob and Chartboost. It should not apply when Chartboost cannot take the request.

My fix is to widen the roll test in both branches to "roll passes or Chartboost not ready", still requiring `canShowAdMob`. I am not reordering the branches, so the odds stay the same when both networks are ready. I also update the comment above the block to match. A test should fix Chartboost as not ready and AdMob as ready, then check that AdMob is shown for every roll in both `chance` branches. It should also check that Unity still wins first whenever it is ready and `chance <= 50`.